Building a write command from a select command takes the same three steps every time: a new command on the select's connection, its text set, and the select's transaction copied over. Those steps are repeated in several data adapters, where a missed transaction assignment would be easy to overlook. One shared way to do it is wanted.

In the Sage.Data.AOF class, WriteCommand creates a command from selectCommand.Connection, sets CommandText to the procedure name, sets CommandType to StoredProcedure and copies selectCommand.Transaction. In the ELNETIA code, SqlWriteCommand and the stored-procedure-call path repeat the same connection, text and transaction steps. The call-string path also builds each parameter inline, even though an AddParameter helper is already used in SqlWriteCommand. I'll pull the shared steps into a protected static CreateWriteCommand(selectCommand, commandText) on the AOF class. WriteCommand keeps only the part that is specific to it, the StoredProcedure command type. The subclasses need plain-text commands, so the type has to stay out of the helper.

In ELNETIA, both builders switch to the helper. The inline parameter code becomes an AddParameter call that keeps the name, source column and Original/Current version rules exactly as they are. This probably relies on ELNETIA deriving from the AOF class, which needs a check. A test should confirm that every write command shares the select's connection and transaction, and that parameters parsed from call strings keep their SourceColumn and SourceVersion.